The hardness/treatment input dialog for OBBEBEX gear rating no longer fits the current material model. The material types it switches on, and the stress types it passes to the surface-hardness range check, don't match the current definitions. As a result, the dialog can't pick the right layout (case hardening, nitriding, induction hardened with or without root fillet, quenched and tempered/carbon steel) or run the right validation for a chosen material.

Each material should open the layout its title promises and be checked against the correct contact, bending or general hardness range. Until then, users cannot enter treatment data reliably.

The dialog has two switch statements on MaterialType. The first sets `_set`, the caption and the row labels. The second, in the validation method, collects warnings and picks the value for the surface-hardness range check. The captions already describe the intended grouping: "Case hardening (1-4)", "Nitriding (5-6)", "Induction hardened (incl. root fillet) (7)", "Induction hardened (flank only) (8)" and "Quenched and tempered/Carbon steel (9-10)". The case labels do not match those captions. Set 1 is reached through NitridedCore, NitridedSurfaceOnly and the two flame-or-induction values. Set 2 is reached through SoftNitrided and NitridingSteels. Set 3 is reached through Nitrocarburized. Set 4 is reached through NitridingPrehardenedSteels.

The model's material list has been redefined. It now contains four case-hardened grades, two nitrided grades, an induction-hardened-root and an induction-hardened-flank type, and QuenchedAndTempered next to CarbonSteel. StressType now uses Contact, Bending and Common. The old names here no longer line up with that list. The report code that compares against MaterialType order is being moved to the same members in the same pass. It treats types before GasNitridedApprovedGrade as case hardened and types at or after QuenchedAndTempered as through-hardened. The dialog has to agree with that grouping, or a material would get a layout that the reports read differently.

I'll relabel the cases in both switches so that each group of four, two, one, one and two maps to sets 1 to 5 in caption order. The bodies stay as they are. The row labels, visibility, the a-column conventions in the comments and the copy semantics (core hardness in txtLine3a or txtLine5, tensile/yield in txtLine5/txtLine6, surface hardness in txtLine2a for set 5) depend only on `_set`, not on the enum name. A translation table from old to new names might look like it saves the bodies, but it would keep two vocabularies alive when the rest of the project is moving to one. Renaming directly is simpler and easier to read.

In the validation switch, the case-hardened branch checks flank hardness with StressType.Contact and fillet hardness with StressType.Bending. It sets THH_ok so the general check after the switch is skipped. The general check passes StressType.Common. The induction-root branch still tests the transition zone against surface hardness. The induction-flank branch still tests it against core hardness and skips the core-to-tensile check when core hardness is 0. Carbon steel and quenched-and-tempered still treat a 0 in coreHardness as "skip". The two nitrided types only read txtLine1a.

Some edge cases need care. MaterialType.Unknown still breaks without touching `_set`. CarbonSteel keeps its label and shares set 5. Any type not listed in the second switch falls through to the general range check with surfaceHard still 0. I should probably confirm that SurfaceHardnessRangesObbebex has ranges for every new member under Common, Contact and Bending. That class's lookup and any other switches on the old names elsewhere still need a look.

A test should open the dialog for each material type and pin down the resulting `_set` and caption. Mapping the flank-only induction type to set 4 and the root-fillet type to set 3 is the easiest thing to get backwards. For validation, the test should check that a case-hardened type calls the range check with Contact for txtLine flank hardness and Bending for fillet hardness and does not run the Common check. It should also check that a quenched-and-tempered type reads surface hardness from txtLine2a.